When a tree node is resized to fit its label box, its half-extents are rounded down. The resized node can then end up slightly smaller than the label box and clip it. The enlarged node should always fully contain the box, stay centred on the original centre, and grow by no more than needed.

Right now, for each node v, I take the larger of the two distances from the centre to the sides of the label box, separately for X and Y. I add 1E-05 and apply Math.Floor, then call SetSize with twice that value and restore the centre. Flooring is the problem. When the real half-extent is something like 12.4, the node gets a half-size of 12, so the label sticks out past the node's edge. The right rounding is upward, so the half-extent is never smaller than the distance it must cover.

Switching to Math.Ceiling fixes that. The tolerance then has to flip sign to do the same job. Subtracting 1E-05 keeps a value that should be exactly 12 but comes out as 12.0000001 from being pushed up to 13. The comment about the addend needs rewording to match. A test should cover a fractional half-extent, which must round up. It should also cover an integer half-extent with tiny floating noise, which must not grow. Finally, it should check that the centre is unchanged after resizing.